When someone signs in through the other sign-in box (the one on ordinary channel pages) and the form posts to /login.aspx, the login page does not sign them in. It should check those credentials the same way, and either report a wrong password or show the signed-in account.

The credential check lives in LoginButton_Click. It trims LoginNameTextBox.Text and reads PasswordTextBox.Text. The method is protected, so only its own class and classes derived from it can call it. A post that reaches /login.aspx from the other box carries the username and password fields and the $CDLoginOutSiteControl$SubmitButton name. The login page probably does not recognise that post, so nothing happens. I will make LoginButton_Click public so the login page can pass this post to the same handler. That gives one place where the password is checked and the messages are produced. The other option is to copy the sign-in logic into the login page, but then the two copies would drift apart in behaviour and wording. I still need to check how the login page gets the posted values into the control's text boxes before it calls the handler.

The test should create an account with Chinese first and last names and a channel whose FullUrl is /loginpage/. It fetches that page and posts its form to /login.aspx. A bad password must return "密码不正确。". The right password must return the AccountLabel text "李 四(login-page)", which also checks that the non-ASCII name renders correctly. The test then signs out so later tests start signed out.